The HootAndSeekManager file, like many others in the game-manager and map-manager scripts, carries a pile of using directives that nothing in it references. They clutter the header, hide the file's real dependencies and trigger IDE and compiler unused-import noise. Remove them, leaving behaviour unchanged.

The HootAndSeekManager header imports Managers.GameManagers.HNS, UI.Buttons, AIBehaviours, Commons.Extensions, Services, Settings, Settings.UI and several UI namespaces (InputComponents, DynamicElements buttons, Hud.HnS, Lobby, Lobby.GameModeUIs). I believe none of these are actually used by the class body, so they only add noise and make the file look coupled to systems it does not touch. I'll drop them and keep the ones it plausibly needs: System namespaces, the connection managers, Handlers, Photon.Pun, Cinemachine, TMPro, UnityEngine, UnityEngine.UI, Purchasing and UI. The other files getting the same sweep follow the same rule.

The risk is that some type or extension method really does come from a removed namespace. Extension methods are the easy one to miss, because nothing names the namespace at the call site. Commons.Extensions is the one to watch here. HootAndSeekManager is partial, but using directives apply per file, so each part keeps its own imports and the other parts are unaffected. The real check is a clean compile of the whole project with no new errors. Behaviour should not change, so existing tests just need to keep passing.